The combo indicator's countdown ring assumes a fixed 3000 ms combo window. If the gift simulator's idle timeout differs or changes, the arc fills or drains at the wrong rate and no longer matches the real remaining time. The ring should always reflect the simulator's actual combo window.

In OnPaint, GiftComboIndicator draws the progress arc with a sweep of 360f * _remaining / 3000f. The 3000 is a hard-coded copy of the combo idle window. The remaining-seconds label divides _remaining by 1000.0, so it always shows true time. The ring only stays right while the simulator's window happens to be exactly 3000 ms. Rather than keep a second literal or pass the window in from outside, I'll divide by TikTokGiftSimulator.IdleMilliseconds so there is a single source of truth. That value needs to be accessible and non-zero. If it is an integer, the float numerator keeps the division in floating point.

Edge cases: if _remaining ever exceeds the window, the sweep goes past 360. The _remaining > 0 guard still skips drawing at zero. A nearby dialog also swaps a literal length limit for OverlayGroupLimits.MaxNameLength in the same spirit. A test should check that a full remaining value maps to a 360° sweep and half maps to 180°, whatever the configured window is.